The check for whether a combined vacation request spans more than one month always answers "no", even when the request lines fall in different months. That happens because the first period is compared with itself. An empty request throws instead of answering. Validation that depends on this check never fires, so the check needs to report correctly when any period differs and return false for an empty request.

Right now CheckDifferentMonth collects the Period of each detail line, takes monthList.First().Value, and returns whether All periods differ from it. The first element always equals itself, so All is false for any non-empty list. A request covering March and April is treated the same as one entirely in March. With no details, First throws. The intent is clearly "some period differs from the first". So I switch to Any with an inequality. I also use FirstOrDefault and compare the nullable values directly, which keeps an empty list from throwing and makes it return false. Comparing nullables also avoids calling .Value on a null Period. One alternative is counting distinct periods, but Any against the first value reads closer to the existing intent and short-circuits.

The existing test only pins down a two-line, two-month request being false, which passes only because of the bug. I'm rewriting it to three lines with periods 3, 3, 4, asserting true. Then I drop the April line and assert false, so both the matching-duplicate case and the differing case are covered.